The best-score logic for level 1 is already tested; level 21's end-of-level exit is not. When a player finishes level 21, the stored best score (the "scorebest20"/"scorenivel20" prefs) should update by the same rules as level 1, and the existing test should cover it.

The current test seeds "scorebest1" with 5 and "scorenivel1" with the parameterized score. It creates an "exito" object with a Light and an "exit" object carrying loadlevel_next2 with a CONGRA object. It steps the engine once and checks that "scorebest1" equals the expected best. Level 21's exit behaviour, loadlevel_next21, has no coverage. It appears to store its score under the index 20 keys, so a mistake there, such as keeping the lower score or writing to the wrong key, would go unnoticed.

Rather than write a separate test, I'll extend this theory. The same score/best pairs apply, and both exits can run in the same engine step. I'll seed "scorebest20" and "scorenivel20" the same way, attach loadlevel_next21 to its own object with its own CONGRA, and assert on "scorebest20". Each exit then writes to its own keys without sharing objects. I still need to confirm that loadlevel_next21 reads those exact key names and also looks for the shared "exito" object.